The media explorer should only look up files that sit in the folders holding the database's media, but there is no way today to get that set of folders from the data access layer. It needs a single list of those folders, free of repeats.

Today the media records are reachable through the data access object's GetAllRecords for the MEDIA type, and each record carries a FILEPATH. Nothing turns those records into the folders they live in, so the media explorer has nothing to narrow its lookup with. I plan to add an extension method on SQLiteDataAccess that does this. An extension in the MainApp namespace keeps the change inside this file and avoids touching the data access class itself.

Edge cases matter here. FILEPATH can be null or empty, so I skip those records. Path.GetDirectoryName can also return null or empty, for example for a bare root, so I drop those results too. Windows paths ignore case, so I remove repeats with StringComparer.OrdinalIgnoreCase. Otherwise the same folder written with different casing would show up twice. I use the fully qualified Fenvalix.DataAccess.MEDIA because other files in the project alias MEDIA to the Models type, and the bare name is probably ambiguous here.

A test should pin down three things. Media in one folder with different casing gives one entry. Empty paths give no entry. The order of the results is the order in which each folder first appears.